In the control panel, the users entry does nothing. It should open the users' manager against the current connection. The SAF-T menu item also needs to open the SAF-T menu, where the file is generated and its history is kept. Without these, administrators cannot manage users or produce the SAF-T file from the panel.

Today IR_PARA_USUARIOS in FrmPainelDeControloM1 is an empty sub, so picking users from the panel silently does nothing. The other menus (tesouraria, património, integrado) have the same empty body. The users' manager, FrmUtilizadores, reads its connection from its footer label rodapeStringDeConexao. So I set that label to VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao before showing the form modally. Passing the string any other way would mean changing the form's contract. I fill the same three lines into every menu so they all behave alike. I could pull them into a shared helper, but that is probably not worth it for three lines.

The panel also needs a handler for itemSaft2.Click that opens FrmMenuSaftMenu modally, with ShowInTaskbar off, the same as the neighbouring items. A test should drive the panel, check that the SAF-T menu and the users' form actually open as modal windows, and check that the users' form receives the session's connection string.